The knowledge service client cannot yet reach the newer tag operations. Callers need three of them: fetch a tag cloud for a date range, fetch tag cloud data for a given tag name, and add a tag. The client currently has no message shapes for these calls. The service contract that the client is built on also needs a proper declaration in the "Calnodor" namespace. Without these, the tag features cannot call the service, and the client cannot build cleanly against the contract. The new message shapes must match the service's wire format exactly.

Right now the client file holds message contract classes for the older operations. GetTagInfoResponse is one of them, and it ends just before KnowledgeServiceClient. That client class derives from ClientBase<IKnowledgeService> and also implements IKnowledgeService. So the contract interface has to resolve with the service contract attribute, the "Calnodor" namespace and the "IKnowledgeService" configuration name. Otherwise the binding config and the wire namespace will not line up. I'm declaring that interface right before the client so that both sit together.

The gap comes from the service side. It now exposes GetTagCloudDate, GetTagCloudName and AddTag, and the client has no request or response types for them. I'll add one request class and one response class per operation. Each follows the pattern of the existing ones: a MessageContractAttribute with IsWrapped=true and WrapperNamespace="Calnodor". The request wrapper is named after the operation itself, and the response wrapper uses the operation name plus "Response". Every body member carries MessageBodyMemberAttribute in the "Calnodor" namespace with an explicit Order. Each class gets a parameterless constructor and a constructor that fills every field, the same as the classes already here. I'm keeping the same code-generation and DebuggerStepThrough attributes so the new classes look like the rest. I'm writing them by hand in that shape rather than inventing a looser style, because the serializer only cares about names, namespaces and order. Matching the existing form keeps that part predictable.

Nullability needs care, field by field. GetTagCloudDateRequest carries StartDate at Order 0 and EndDate at Order 1, both System.DateTime. Those are value types, so they get no IsNullable setting, and the order has to stay start-then-end. The string Tag fields in the name and add requests are marked XmlElement IsNullable=true. So are the TagCloud result and the System.Data.DataSet result, so that a null on either side travels as an explicit nil element rather than vanishing. AddTagResponse returns a plain bool with no nullability. The DataSet result for GetTagCloudName is heavier than a typed class, but it is probably what the service returns, so I'll mirror it rather than guess at a schema.

Other pieces still need a look. TagCloud must exist as a serializable type in the client. The interface needs the matching operation declarations pointing at these message classes, and KnowledgeServiceClient needs the methods that forward through Channel. Alongside this, the data contract code in the Calnodor namespace gains an ExceptionSource enum, an int-backed DataContract whose one EnumMember is Argument = 0. It is probably used to describe fault details from these calls, so whatever fault contract carries it should be checked.

It also matters what stays untouched. GetTagInfoResponse and everything above it keep their shape, so existing callers of the older operations are unaffected. Only the declarations between it and the client are new.

For tests, I want to serialize each request and check three things: the wrapper element name, the "Calnodor" namespace, and that StartDate comes before EndDate. A response carrying a null TagCloud or a null DataSet should round-trip as null and not throw. A true or false AddTagResult should come back unchanged. A client constructed against IKnowledgeService should open with the existing endpoint configuration name.